When a script is renamed to a title that is already taken, the repository gives it a numbered suffix. The caller never learns the final title, so the script scope window shows and keeps the wrong name. The caller needs to get back the title the script actually ends up with.

Right now RenameScript takes newTitle by value. It checks CountTitles and, when the title is already taken, probably adds a suffix. That final title stays inside the method. The script scope window then shows the title the user typed in tbTitle, and its ScriptFileTitle still holds the old name. So the next rename or lookup through FindScript aims at a title that no longer exists. I am changing the parameter to ByRef so the caller's variable comes back holding the final title. That is the smallest change, and it keeps the existing signature shape for callers. Returning a value instead would mean touching every call site to use the result.

In the window, I set ScriptFileTitle to the returned title after the rename. I also set tbTitle when the window is built, so the box starts out right. The test saves a second config as "Eeprom" and renames it to the taken title "Sensor". It should check that the variable comes back as "Sensor #1" and that FindScript finds the script under that title.